The ad placement ID field in the main behaviour is spelled "myOmniVertId", which misspells the OmniVirt SDK's name. The SDK namespace is also moving from OmniVirtSDK to OmniVirt. Naming should match the SDK consistently so the code reads correctly and stays easy to search. Ad loading should behave exactly as before.

Right now `main` keeps the placement ID 1452 in a private int field called `myOmniVertId`. It is used in two places: the initial ad setup and the reload path that unloads the old ad and sets it to null. Each site builds a `new VRAd(...)`, subscribes `OnAdStatusChanged`, and calls `LoadAd()`. The name just misspells the vendor ("Vert" where it should be "Virt"). Another script is switching its using directive from `OmniVirtSDK` to `OmniVirt`, so I want the naming here to agree with the SDK's.

The fix is a plain rename of the field plus both `VRAd` constructor calls. The value and the load logic stay exactly the same. The field is private, so nothing outside this class should refer to it. A quick search for the old spelling across the project is still worth doing. Nothing here needs a test beyond the project compiling and an ad still loading with ID 1452.